The app context exposes a property called HasHusbandryWithSwineAsync. It is a plain synchronous boolean, not an asynchronous operation. The "Async" suffix misleads anyone reading or calling it into expecting a Task, and it does not match its sibling HasHusbandryWithCattle. Please give the swine husbandry flag a name that says what it is. Keep its behaviour exactly as it is, and update every place that reads it.

Today the concrete app context defines HasHusbandryWithSwineAsync as an expression-bodied virtual bool. It is true when SelectedValmelinNumber is not null and _allGeneraSettings.HasHusbandryWithSwine is true, the same shape as HasHusbandryWithCattle. The interface declares it as a get-only bool. Nothing about it is asynchronous, so the suffix is simply wrong, and it invites callers to look for an await that isn't there. The view model reads it in three places to set HusbandryWithSwine. Each time it sits right next to the cattle flag: in the initialisation path, in the refresh that reads the flags before raising the menu command's can-execute, and in the path that raises the label commands first. The fix is to rename the member to HasHusbandryWithSwine in the interface, the implementation and those three call sites.

I am not keeping the old name as an obsolete alias. That would leave the misleading name in the public surface of the interface. The property is virtual, so I still need to check for any mocks, test doubles or subclasses that override it by the old name; those must be renamed too, or the build will fail. Behaviour does not change, including the ordering notes in the comments. A test only needs to confirm that the view model's HusbandryWithSwine follows the context flag.